Asking the tax routine through the CYLATRO_GetSteuersatz entry point for a sale's VAT rate fails today. The call lands in the connector, which throws because tax calculation is not part of this build, so any client that needs a rate, tax setting or the seller's VAT ID for an order gets nothing. It should answer instead. A domestic sale, or one to an EU customer without a VAT ID, should get the rate of the firm's tax zone for the destination. An EU customer with a VAT ID should be an intra-community supply at 0 %, and a third country should be tax-exempt at 0 %. The seller's VAT ID should come back in every case.

Right now CppConnector.GetSteuersatz throws a CppException saying tax calculation is not in the build, so CYLATRO_GetSteuersatz can only fail. The class that already reads a tax-class rate for a firm from tSteuersatz is the natural home for this logic. I'll add a static GetSteuersatz there that returns a small result object holding rate, tax setting and the firm's VAT ID, and have the connector just copy its fields into the out parameters. I don't want to fold this into the existing rate query. It ignores the destination country, the customer and the tax zone, and the decision about domestic, EU or third country has to happen before any rate lookup.

The logic runs like this. I read the firm's country ISO and cUSTID from tFirma. The origin country is the given shipping country, or the firm's country if none is given. The destination is the delivery country, or the origin if none is given. If the destination differs from the origin, there are two early exits. When tLand.nEU is not "1", I return setting 20 at 0 %. When the customer's tKunde.cUSTID is non-blank, I return setting 10 at 0 %. Otherwise, and always for a domestic sale, I pick the top tSteuersatz row for the firm's zones that hold the destination, filtered by tax class. A zone entry with no federal state matches any state; otherwise the state has to match. Zones whose cAbgangslandISO equals the origin come first, then the higher nPrio. A missing rate gives 0. The VAT ID goes into the result even on the early exits. The country comparison ignores case, and a null Bundesland becomes an empty string.

The test fakes the queries by their prefixes for a DE firm with VAT ID DE123456789, where AT is EU and customer 8 has an Austrian VAT ID. It covers four cases: DE gives 19 % with setting 0, AT without a VAT ID gives 20 % with 0, AT with a VAT ID gives 0 % with 10, and CH gives 0 % with 20. Each case also checks the returned VAT ID and the call's return code of 0.